Saucers never pick a new hover height on their own. The occasional "random stop" branch can only run when the saucer's Y position is NaN, so in practice it never runs. It should fire on the path it was meant for, and the other saucer class has the same fault.

In the movement update, the random-stop block is the final else of the inner chain that compares Position.Y with HoverHeight. The earlier branches already cover every ordered case, so this else is reached only when Y is NaN. As a result, the roll of Global.RandomSeed.Next(1000) and the reassignment of HoverHeight effectively never happen. The "Random Stop" label and the indentation suggest the block was meant to be the else of the enclosing if. I'm moving it there rather than turning it into some equality case of the inner chain. This lets the inner chain keep steering toward the hover height, and the random retarget happens on the other outer path. The stale comments explaining the dead path go away.

The new height comes from Next(MaxY - (int)TextureSize.Y) + (int)TextureSize.Y, so it falls between TextureSize.Y and just under MaxY. It would throw if MaxY were below the texture height, and that case probably needs a look. The sibling saucer file gets the identical change. A test should seed the random source, or loop enough updates on the outer else path, and check that HoverHeight eventually changes and stays within that range.